Screen-scaled values made with `SX` and `PY` are wrapped in `(float)` casts all over the UI code, and the title factory result is re-cast to `Label`. This makes layout code noisy and hard to read. It should read cleanly while producing exactly the same sizes and positions.

Today the title builder passes `fontSize`, `width` and `strokeSize` as `(float)(SX)…` and sets `title.Y` from `(float)(PY)120f`. It also applies `as Label` to the factory result. The score widget repeats the same pattern in its sprite scale and cursor math. Dropping the explicit float casts only compiles if `SX` and `PY` convert implicitly to `float`. That still needs a look in the project, and so does whether some other implicit conversion, such as to `double`, could make overload resolution pick a different method. Dropping `as Label` only works if the call already returns `Label`, so the factory's return type needs checking too.

An expression like `sprite.Size.Width/(SX) 2f*globalScale` still casts before dividing. But if `SX` defines its own arithmetic operators, the division could resolve to them instead of plain float math. I need to confirm it does not. A test should confirm the title's font size, width, stroke and Y come out unchanged, and that the score digit scale and `posX` advance are unchanged.